When an operator aligns a turntable from the operate console, the status line says "Aligning…" and nothing else happens if the layout host fails to actuate it. The failure is silently dropped. The operator needs to see clearly that the turntable did not move, and why, so they don't run a train onto a misaligned bridge.

Right now the align handler sets Status to "Aligning {row.Name} → {selected.Label}…" and discards the task from _realtime.AlignTurntableAsync. A fault or rejection from the host is never observed. The console keeps showing the in-progress message, which reads as though the align is still happening. I still don't want to await it here, because the command should stay responsive. So I'll pass the call to GuardActuationAsync, which takes the actuation delegate and a callback that receives a failure reason. On failure I overwrite Status with a loud "TURNTABLE NOT ALIGNED" message that includes the row name, target label and reason. I need to check what GuardActuationAsync treats as failure: probably both exceptions and a negative result from the host.

I also need to check that it marshals the status update correctly, since Status is set from a continuation. Tests should pin three things. A faulted or refused align replaces Status with the failure text including the reason. A successful align leaves the "Aligning…" message alone. The command returns without waiting for the host.